When a transaction stages one of the specialised column batches (the telemetry payload rewrite, an Int32 Val delta or an Int32 Val column batch) alongside ordinary per-row updates, committing applies the batch and silently drops the row updates. For example, updating the Int32 Val column in place and then updating an item row in the same transaction leaves the item row unchanged after commit. Every staged update should be committed, so that mixing a column batch with row updates gives the expected result and no data is lost.

In ApplyPendingUpdatesOnCommit the telemetry payload batch, the Int32 Val delta and the Int32 Val batch each run their in-place apply and then return at once. The summary comment states this openly: at most one of them runs, and only the Int32 row batch goes on to the generic per-row updates, and only when buffer.Updates is not empty. So a transaction that calls TryUpdateInt32ValColumnInPlace and then TryUpdateRowInPlace reaches commit with a column batch and a non-empty buffer.Updates, and the early return throws the row update away.

The fix I want is the same guard the Int32 row batch already uses. After each specialised apply, return only if buffer.Updates.Count is 0. Otherwise carry on to the generic per-row updates. I could try to refuse mixing at staging time, but the row batch already shows that falling through works. Refusing would also break callers who reasonably mix the two. One thing I need to check: because the early return now depends only on buffer.Updates, a buffer holding several specialised batches at once would now apply more than one. I should look at whether staging can ever allow two batches together, and whether the order of batch apply and then row updates matters for rows that overlap.

The doc comment on TryStageTelemetryPayloadBatchForTxn says the batch is refused when any other mutation is staged because it replaces all updates. That reasoning stops being true, so the comment should name what is still refused: another batch, a bulk purge or an insert. I still need to confirm the staging check itself matches that wording. The test should pin down the mixed case: after a Val column batch plus a row update in one transaction, Nums reads 5 and 15 and item "a" reads 9.